The robot test harness cannot run twice at the same time on one machine. Two test runs side by side both bind the same fixed node port, and both share one working directory under tests/run. That means they fight over the serial link, the config link and devices.txt, and they fail or corrupt each other. Each test run should get its own port and its own working area so that concurrent runs, such as parallel CI jobs or a developer running tests during a build, stay independent.

Today `Robot.Port` is a constant, 50123, and `Start()` puts everything under `Path.Combine(Top, "tests", "run")`. That covers the "C:" symlink to the config, the socat pseudo-terminal at COM1 and, from the device-setting code, devices.txt. Two processes running the tests therefore collide in two places. The second node can't take the port. The second run also deletes and recreates COM1 under the first run's socat, and it overwrites the first run's devices.txt. Because the node uses run/ as its working directory, this shared state is what the node itself sees.

For the port, I'll ask the OS for a free one. I bind a `TcpListener` on loopback port 0, read the assigned port and stop the listener. The obvious fallback would be a fixed per-process offset, but that could still clash with unrelated services. There is a small race between releasing the port and the node binding it, and I accept that for tests. Port becomes `static readonly` instead of `const`. Anything that used it in a constant context would need a look, though it is probably only read at run time. For the directory, I'll add a private `Run` path under tests/run, keyed by the current process id, and use it in both `Start()` and the devices.txt write so they can't drift apart.

One edge case matters. The symlink used to be the relative `../../config`, which only resolved from one level below tests. Now the directory sits one level deeper, so I'll point the link at the absolute `Path.Combine(Top, "config")`. Old per-pid directories will pile up, which is probably tolerable for now. A check should show that two concurrent runs get different ports and directories, and that each node still finds its config through C:.